The VM management controller has accumulated noise that hides what the code does. It casts the session locale to int even though it is probably already an int. Two methods first build a throwaway object with `new()` and then overwrite it right away with a real result. This is a cleanup, with no change in behavior: each such value should be assigned once, where it is declared, with no redundant casts. The sibling virtualization controller gets the same tidy-up, so both read consistently and reviewers stop guessing at intent.

In the constructor, `CurrentLocaleId` is set from `(int)WebSessionInfo.LocaleId`. If `LocaleId` is already an int, the cast does nothing. I believe it is, since the same assignment is being simplified in the companion controller, but I should confirm the property type before I drop the cast. If `LocaleId` turns out to be an enum or a long, dropping the cast would fail to compile rather than change any behavior.

`ParseVMStatusInfo` allocates an empty `AppMsg.VMStatusInfo` and then replaces it with either the first entry of `vmStatusInfoList` or null. `GetVMPolicyDetails` does the same with an empty `GetVMPolicyResp` before calling `vmManagement.GetVMPolicyList`. Neither placeholder is ever read, so the fix is to declare each variable with its real value. I could swap in `var`, as the other controller does for `resp`, but here I keep the explicit types because they document what the handler returns.

The existing behavior stays exactly as it is. An empty or null list still yields null. A non-null status still has its `strGUID` overwritten, which changes the object held inside the response list. A null or error policy response still takes the same guard branch.

The other controller gets matching cleanups: a redundant `(long)` cast on `jobId`, placeholder `resp` objects, and an unused `VMStatusInfoResp` local. Tests need to pin down three things for `ParseVMStatusInfo`: it returns null for an empty list and for a null list, and it returns the first element carrying the caller's guid. `GetVMPolicyDetails` should still take the same error branch for a null response.